The startup test checks that the main window opens at 960×640 with some icon. That tells us nothing about whether the skin actually loaded, and it breaks if the window size is legitimately different. The test should instead confirm that the skin's layout and picture were applied and that the window uses the program's own icon.

Today the test opens the form and asserts `form.Size` equals `new Size(960, 640)` and that `form.Icon` is non-null. Both checks are weak. A fixed window size couples the test to a number that can vary with the environment or the skin. Any default icon passes the null check, so a missing program icon goes unnoticed. What I want to prove is that the skin was applied, so I'll look at things only the skin provides. The `TitleLab` control should be 500 wide, and the `MainImage` PictureBox should have an `Image` set.

For the icon, I'll assert that `FormStyleFunc.Icon` is loaded and that the form holds that exact instance via `Assert.Same`, not just some icon. The accesses go through `Ui.On` to stay on the UI thread, and `Ui.Field` reaches the private controls. `System.Drawing` is no longer needed here, but `System.Windows.Forms` is now needed for `Control` and `PictureBox`. The other assertions stay as they are: registration, the skin and language lists, and the temp directory.